The current-lap-time overlay needs to keep finding an outing's laps now that lap regions from the primary time region provider are typed as plain laps. It still filters on the old "real lap" type, so it risks finding no laps and showing no lap time. The overlays' null-argument checks should also use the same style as the rest of the code.

Today LapTimeOverlay asks m_primaryTimeRegionProvider.CalculateAync for the outing's time regions and keeps only those whose Type is TimeRegionType.RealLap in m_realLaps. The time region types now describe laps as TimeRegionType.Lap, and callers elsewhere already filter on Lap to get per-lap durations. RealLap is probably gone or no longer produced, so this filter either fails to compile or matches nothing. I'll filter on Lap and leave everything else in the loading path alone. The catch for Common.Providers.PrimaryTimeRegionProviderException stays, so a failed calculation, such as an outing whose track can't be found, is still handled there and doesn't crash the overlay.

While I'm in the constructor, I'll switch the null checks from the static ThrowIfNull(x, nameof(x)) call to the extension form x.ThrowIfNull(nameof(x)). Sibling overlays and renderers are moving to that form, and it behaves the same. Other files that still rely on the static import need checking for consistency. A test should pin down that for a circuit outing the Lap regions come back with the expected durations in order. It should also check that a calculation failure surfaces as PrimaryTimeRegionProviderException, which is the exception this overlay catches.